The code that sets the badge visibility on the search result cards (the "renzheng", "youhui" and "pinji" icons) is hard to read. Many of the conditions test the same value against null two or three times, for example a null check, then the same check again inside brackets next to the real comparison. Readers have to stop and work out whether the repeats mean anything. Please tidy these expressions so each badge's rule reads plainly. Every card must show or hide exactly the same badges for the same data as it does now, because this is a readability cleanup only.

Each card-filling method ends by toggling a few badge objects with SetActive. The conditions are built from nullable values: labelVip, countPre and countStar on oneItemData in the first method, and the locals vip, hui and star in the others. Nearly every one repeats its null check. The org card writes vip != null && (vip == 0 && vip != null), and the first method writes countPre != null && (countPre != null && countPre > 0). The repeats are joined with &&, so they are idempotent. A second null test after one has already passed can never change the result. I can remove them without any change in behaviour.

I keep one leading null check per expression and not zero. With C# lifted operators, a null int? compared with == 0 or > 0 already gives false, so the remaining check is also redundant in strict terms. Still, the leading != null states the intent where the reader looks for it. Existing lines such as the labelVip one already use that shape, so the file ends up consistent. Removing the last guard would make the correctness depend on a language rule that some readers would have to look up, and that buys nothing.

I must not touch the comparison operators themselves. The rules differ between cards. The first method and the org card use > 0 for the discount and star counts. The course and trial cards use == 0 for hui and star. The comment above the youhui and pinji lines in the first method points out that difference on purpose. Whether the == 0 rules are right for those cards probably deserves its own look, but that is a behavioural question. It does not belong in a cleanup that promises identical output, so each reduced expression keeps exactly its current operator and constant.

The edge cases are the nulls and the boundary values. For a null value, the old and new expressions both give false at the first operand. For a non-null value, the repeated checks were true, so the result comes down to the single comparison in both versions. That covers 0, any positive value and any negative value. The comments in the org and trial methods flag a null dist that formats to just "km" and null start or end times that throw on the (long) cast. I leave those as they are, since they are outside the badge logic and this task.

No other file needs to change. The expressions are local to these methods, and the method signatures and the child label names passed to SetChildLabelTextInOneItem stay as they are. I will still search the project for the same doubled null-check pattern elsewhere, but I will keep this change limited to this script.

A test should pin the badge states for each card type across a small matrix: null, 0, 1 and a negative value for each of vip, hui and star, or for labelVip, countPre and countStar on the item data. It should assert which of renzheng, youhui and pinji end up active. That table should give the same results before and after the change. It also records the current > 0 versus == 0 split per card, so any later decision to change those rules shows up as a deliberate test update.